Some scatters add extra free spins to the round, but the client ignores that part of the spin result. As a result, the scatter cell never shows its extra-spin badge or count. The player should see which scatter carries how many extra spins, so the free-spin total makes sense.

Right now the result parser in SlotsMachineDB reads the scatter pick list, then moves on to the addprop attribute. Nothing reads the server's "scattarextra" attribute. That attribute is a comma-separated list of "pos-num" pairs: each pair gives a scatter's cell and the free spins it adds. Because the parser skips it, the row presenter has no data for ScattarExtra_pre to show. I'll parse it right next to the pick list and store it in two places. m_ScattarExtraPos keeps the positions in order. m_ScattarExtraNum maps each position to its count, so the row code can look up a cell directly. Both get cleared on every result so a previous spin's extras never carry over, and both stay empty when the attribute is missing.

The display side probably still needs a look, in Slots_RowPre and in the SlotsSet sprite "ScattarExtra". The test should set two free spins plus one extra on the first scatter, then check three things: exactly one ScattarExtra_pre appears under rowImg_0, it shows the "ScattarExtra" sprite with label "1", and the free-spin start screen reads 3.